Several ArcGIS host tests each build the same fixture inline: a "Stands" point layer with two stands (slope 10 dense, slope 40 sparse) on a new "forest" project's active map, and often the same CDP model. The copies are near-identical and can drift apart. The Issue 15 scenario tests should get this fixture from one shared place so that all the tests seed the same stands.

In SeedStandsAsync the scenario test creates an in-memory feature class "stands" in folder/data.gdb with SLOPE and COVER fields. It adds two rows with points at (slope, slope) in Web Mercator, creates the "forest" project in _folder, builds a map with a FeatureLayer named "Stands" and makes that map the active MapView. The Issue 14 pipeline test and PipelineRunTests repeat this, and PipelineRunTests also adds a NAME field. I am moving the setup into an internal static helper next to the ArcGisHost collection definition. PutOnActiveMapAsync(folder) returns the gdb path, and WriteCdpModel writes stands.cdpx for the tests that need a model. This test only needs the layer, so it awaits PutOnActiveMapAsync(_folder) and ignores the return value.

The workspace's ProjectFile stays Path.Combine(_folder, "forest.aprx"). The helper still names the project "forest" in the same folder, so that path should still match. The rest of the method (EnsureAsync first, then seeding workspace, study and analysis) stays as it is. The existing scenario assertions should pass unchanged. That shows the shared fixture is equivalent.